Logging out from the main window's menu does not work reliably. The window waits for every camera view to disconnect before closing. When it closes again after that, the Retry result that tells the program to go back to login is lost, so logout behaves like a plain exit. Logout should close the form with Retry once the views are disconnected, and a test should cover this.

Today FormMain_FormClosing cancels the first close, stops TimerStatus, disconnects the views, sets CamDisconnected and calls Close() again from inside the async handler. Setting e.Cancel clears the form's DialogResult, so the Retry that logout assigned is gone by the time the second close runs. Calling Close() straight from the continuation also runs while the cancelled closing sequence may not have fully unwound. My plan is to capture DialogResult at the top of the handler, before cancelling. After the disconnect I queue the re-close with BeginInvoke, which restores the captured result and then calls Close(), so it runs after the cancelled close has finished. Restoring the value seems better than having the logout path retry its own assignment, because the closing handler is the code that cleared it. When CamDisconnected is already true the handler returns early, so the second pass keeps the restored result.

The test has to match how Program runs the form, so ShowMain gets an option to skip Show() and the test calls Application.Run(form). A WinForms Timer clicks MenuLogout on its first tick. If the form never closes, the timer disposes it after roughly 10 seconds so the test cannot hang. The test then asserts that form.DialogResult is DialogResult.Retry. How Program reacts to Retry probably still needs a look.